Calculation arcs fail to load correctly on machines whose current culture uses a comma as the decimal separator. Values such as weight "-1.0", order and priority are read by the current culture, so they can be misread or fail to parse. XBRL writes these numbers in a fixed format. They should load the same on every machine, whatever its locale.

The calculation arc reader takes the weight, order and priority attributes and passes each one to double.Parse with no format provider. That parse uses the thread's current culture. Under a culture like fr-FR or de-DE, the '.' in "1.0" or "-1.0" is not the decimal separator, so the value is misread or parse throws. XBRL attribute values are xsd:decimal lexical forms and never depend on locale, so the right fix is to parse them with CultureInfo.InvariantCulture. That needs a System.Globalization using. I could change the thread culture around the load instead, but that is global state, and it is fragile in a library.

The weight parse still has no null check, so an arc without weight still throws. I'll cut the comment down to say only that and drop the part about culture, which will no longer be true. Order and priority keep their existing null guards. A test should load a calculation linkbase with a negative weight under a comma-decimal culture and check that the weight comes back as -1. The new loader tests run on the local Data taxonomy, so they are a good place for it.